The drag-and-drop handlers for equipped fashion items build a position/scale vector using explicit float casts on the x and y of a Vector3 position, which are already floats. These casts are noise. Remove them across these handlers so the code reads cleanly, keeping behaviour the same.

In SL_Shangyi, when a dragged goods icon is released, I compute dragItemPos as the icon's localPosition plus its parent's localPosition. I then pack its x, y and the icon's localScale x and y into a Vector4 named dragItemPosScale. The x and y are wrapped in (float) casts, but Vector3 components are already float, so the casts do nothing. The scale components next to them have no cast. The mismatch suggests a conversion is happening when none is.

I'm only removing the casts, so the vector's values are identical. The backpack checks that follow, such as the getEmptyBoxNum test, are left alone. I'm not rewriting the drop logic, and I'm not bringing the full-backpack tip in SL_Shangyi in line with SL_ShiZhuang_Jiezhi, which silently skips it. SL_ShiZhuang_Jiezhi has the same cast pattern, and the other fashion-slot handlers probably do too, so I'm cleaning them together. No new test is needed beyond confirming that drop-to-backpack still behaves as before.